When an engine's configuration lacks the redirect-URL rule (rule 17), result URLs that match the redirect conditions are passed to ExtractRowUrl anyway, and that dereferences the missing rule and fails. Such engines should keep working: without a redirect rule, the captured URL should be used as-is rather than crashing the extraction.

Right now, once a template URL is captured and non-empty, the code checks whether it contains either of two decoded markers, or whether its stripped HTML lacks a third. If any of these holds, it calls ExtractRowUrl with ruleForRedirectURL. The existing comment admits that a missing redirect rule is dereferenced inside ExtractRowUrl, so it pushes the burden onto configuration by requiring rule 17. Any engine without that rule hits a null dereference on the first matching row.

I'll make the null check part of the same condition, so the redirect branch runs only when ruleForRedirectURL exists. Otherwise templateUrl stays as captured. I'm choosing this over adding a null guard inside ExtractRowUrl because that helper would then need some fallback value, and skipping the whole branch keeps the original URL naturally. It also skips the follow-up check for the 1028 marker, which only applies to extracted URLs. I'll rewrite the comment to match. A test should cover three cases: an engine with no rule 17 keeps its raw captured URL and does not throw; an engine with the rule still gets the extracted URL; and a URL that doesn't meet the redirect conditions is unaffected either way.